The calculator gets two things wrong. Pressing +/- on the second number of a sum also overwrites the waiting first operand, so 5 + 3, then +/-, then = does not give 2. In hex, a fractional result such as the square root of FF shows a wrong digit instead of the rounded value 10. Both should give the expected answers.

In btnPlusMinus_MouseDown I negate the display and then always copy it into dFirstNum. That is right when no operation is pending, but once an operator is pressed dFirstNum holds the left operand. For 5 + 3, then +/-, then =, it becomes -3, so the sum goes wrong. I'll make the copy happen only when iCurrentFunction is 1, which I take to mean no operation is pending. The reciprocal handler has the same unconditional assignment and needs the same guard. Tests should pin that 5 + 3, +/-, = gives 2 and that 2 + 4, inverse, = gives 2.25.

The hex converter takes the first digit as CInt(dDecimal Mod 16) but the quotient from CLng(dDecimal) \ 16. For 15.97, Mod leaves 15.97, which CInt rounds to 16, an invalid digit, while the quotient is 1. Rounding with CLng before Mod keeps digit and quotient in step: 0 and 1, giving "10". A test should check that the square root of FF in hex shows "10".